The acquisition system class keeps its controller list and its module-path list in private fields whose names misspell "acquisition" as "acquistion". In the CAN hardware classes, the bridge-node field and local variable are spelled "brideNode" instead of "bridgeNode". Searches for the correct spelling miss these members, and readers stumble over them. They should be spelled correctly everywhere they appear, including comments, with no change in behaviour. Initialization, shutdown, device release, the first-controller lookup, the loaded check, and the CAN trigger and digital-output paths must all work exactly as they do today.

AcquisitionSystem holds two private lists, acquistionManagers and acquistionSystemPaths, that are misspelled. The paths list is filled by AddModule and by the default "mpacq.dll"/"mpacq.ini" entry. InitializeImplementation walks it in queue order and appends one AcqController per module to the managers list. GetImageAcquisitionManager returns index zero of the managers list, or null if it is empty. ReleaseDevices disposes and clears the controllers. ShutdownImplementation releases the devices and clears the paths list. The loaded check iterates the controllers. Nothing here is broken. The problem is only the spelling, which defeats a search for "acquisition" and looks like a typo to every reader.

The CAN classes have the same kind of problem with brideNode. One class stores an EllalinCanBridgeNode in that field and uses it for the digital-output reads and writes. CanTriggerController has a field with the same name, a local in GetCanBridgeNode that shadows it, and a doc comment that uses the misspelling. I fix them all in one pass so the codebase stops carrying the mistake in one place and the correct spelling in another.

I'm doing a plain rename and nothing more, even though the code invites other changes. The loaded check computes initCnt and a bool, and ShutdownImplementation null-checks a list that the constructor always assigns. Tidying either of those would be a behaviour-adjacent change that deserves its own review. A rename has to be mechanically obvious: every occurrence is replaced, and no logic, ordering or condition moves. The fields are private, so no public surface and no caller outside the class changes. A compiler-driven rename catches every use.

In GetCanBridgeNode the local becomes bridgeNode, which still shadows the field of the same name. That was already true with brideNode, so the shadowing is unchanged. The method assigns to the local and returns it. SetDeviceReference stores the returned value in the field, so resolution is identical.

Beyond the code references, I need to catch comments and XML docs that spell the old names. The trigger controller's summary is one example. I should also look for anything that reaches these members by string. Reflection, serialization or logging templates would probably only matter for public names, but they still need a look. The debug message "Initializing Acquisition System, dll count {0}" prints only the count, so its text doesn't change.

No new test is needed for behaviour, because none changes. What the existing tests, or a quick check, should pin down still holds. Initialize with no queued modules falls back to the default module. GetImageAcquisitionManager is null before Initialize and after Shutdown, and returns the first controller after Initialize. Shutdown empties the queue. The CAN trigger enable and disable calls, and the digital-output read and write, still go through the bridge node when one is found and through the fallback branch when none is. A clean build with no remaining references to the old names is the main confirmation.